Initiating the device with a configuration claims success even when nothing reached it: the top-level SetData always prints "the device was successfully initiated" and returns true, even with no connection. A blank serial number also crashes when the operation runs instead of failing cleanly. SetData should report the real outcome and announce success only when the device was actually configured.

Today the top-level SetData builds a DefaultSetDataOperation, calls Execute, ignores its result, prints THE_DEVICE_WAS_SUCCESSFULLY_INITIATED and returns true. Its comment even admits it returns true on failure. A level down, DefaultSetDataOperation.SetData is void and throws away the bool from base.SetData, which is false for a blank serial. In that case no packet is built, and DoAction goes straight to packet.GetBytes(), which throws a null reference instead of failing. Its doc comment just says SetData must succeed first.

I'll make DefaultSetDataOperation.SetData return the base result and guard DoAction so a null packet returns false. That way the blank-serial case fails even for callers that ignore the SetData return, including the top-level wrapper. I'd rather fix DoAction than rely on every caller checking. The top-level SetData then keeps Execute's result, prints the success status only when it is true, and returns it. Both doc comments need rewording. Tests should check two things. A disconnected port must make SetData return false without adding the success message to Status. A DefaultSetDataOperation given a blank serial must return false from DoAction, even with null port and executor, since the guard runs before either is used.